Loading a saved magic item fails with an exception when its JSON has a null entry in Effects, or a Sockets entry that is null or not an object. Such items should load normally, and the tolerance for null effects and non-object entries that the code's own comment promises should actually hold.

After deserializing the MagicItem, the method does a quick check: if neither the item nor any of its effects or socket effects has stored extras, it returns the item as is. The socket check already skips null socket effects. The Effects check does not: it passes each effect straight to EffectExtras.TryGetValue. If EffectExtras is a weak-keyed table, which seems probable, a null key throws, so one null effect breaks the whole load. I'm adding the same null guard the socket check uses.

The second failure is in the socket loop. When a Sockets entry is a JSON null or a scalar, the parsed token is probably a JValue rather than a C# null, so `?.` does not stop it. Indexing it with "Effect" then throws. The Effects loop avoids this by casting with `as JObject`, and I'm doing the same here before reading "Effect", so non-object entries fall through as null and Remember leaves those extras alone. A test should load JSON containing a null effect, a null socket entry and a scalar socket entry, and check that no exception is thrown and that extras on the other effects are still kept.